The Android conference list screen and the shared business layer refer to the same conference room kinds by several different names: upper-case ones here, and "Scheduled", "ScheduledRoom", "AlwaysAvilable" and "Permanent" elsewhere. Response codes are also named inconsistently. The app no longer builds cleanly against the room-type and response-code names the shared entity layer uses. The conference list should keep behaving exactly as it does now while using those shared names. Always-on rooms keep their icon, their "always available" time label and their restricted menu, and reserved rooms keep theirs.

This list code decides three things from `conf.RoomType`. In both view-building paths, a reservationless room gets the `Alwaysonstatus` icon and every other room gets `scheduledstatus`. In the popup menu, a reservationless room hides `popup_edit` and `popup_delete`, and a reserved room hides `popup_change_participants`. `GetConferenceTime` returns the localized `ALWAYS_AVAILABLE` string for a reservationless room and otherwise formats `StartTime`. All of these compare against `ConferenceRoomType.RESERVATIONLESS` and `ConferenceRoomType.RESERVED`, which don't match the names the rest of the project is moving to.

The cause is naming drift. The business-layer classes and another Android screen compare the same concepts under `Scheduled`, `ScheduledRoom`, `AlwaysAvilable` and `Permanent`, and the business layer uses `ResponseCode.Success`, `ConferenceBusy` and `InvalidCredentials`. Those are being brought together on `ReservationLess` and `Reserved` for room types, and `Ok`, `ConferenceRunning` and `AuthenticationError` for results. Some of these files also stop importing `Selvabex.Fenvetor.ApiCaller`, probably because the types now come from the shared entity namespace. I could add alias members to the enum so the old spellings keep compiling. That would keep eight names for two concepts and invite the drift to come back, so I'd rather update every call site to the single pair of names.

This is a pure rename, so the branch structure stays the same. Anything that isn't reservationless still falls into the else branches for the icon and time text. The two menu checks stay as separate `if`s, so a reserved room still shows edit and delete. I need to make sure every comparison in this file uses the new names. I also need to check the other Android screens and the iOS side, which probably use the old spellings too. That includes the DTMF action, now `SelfMute`, and the sorting that puts reservationless rooms first on the dashboard.

A test should pin down the visible behaviour. A reservationless conference shows the always-on icon, the "always available" label, and no edit or delete entries. A reserved conference shows its formatted start time and the scheduled icon, and hides only the change-participants entry. Beyond that, the main check is that the whole solution compiles with no reference to the old enum names left.